The comments in the procedure edit model's base refer to its other parts by number: "piece 5", "piece 3", "piece 9", "generated piece 191". The numbers tell a reader nothing, and they no longer match how those parts are named on disk. A maintainer cannot find the init, change, validation or time zone code without guessing. Every such reference should name the file that holds the code, or name the controller's piece when no single file fits. The code's behaviour must stay exactly the same; the aim is only that readers can follow the comments.

The header comment says the init piece (piece 5) builds some properties and the change piece (piece 3) reads them. Further down, Validate says the model's own rules live in piece 9, and the time zone comment says piece 9 fills the zones from the reference data cache. LocalizeInLanguage says the budget origin boxes come from generated piece 191. Each of these is a position in some list of parts. Nobody reading the source has that list. The evaluation configuration model's header shows the same problem with a name like EvaluationConfigEditModelGenerated.2.cs. That name is probably being replaced by a descriptive one such as EvaluationConfigEditModelGenerated._validationErrors.cs, so the pieces here likely have descriptive names now too.

I will use real file names where they exist. Piece 5 becomes ProcedureEditModelGenerated.Constructor.cs and piece 3 becomes ProcedureEditModelGenerated.IsDirty.cs. Piece 9 becomes ProcedureEditModel.OnValidate.cs, in both the Validate comment and the time zone comment. Piece 191 is not a model file; it sits in the generated controller. So I will describe it as the controller's BudgetOriginMBMRValueElementAccessors piece rather than invent a file path.

One thing needs checking. Both former "piece 9" references will now point at the OnValidate file. That is right for the validation rules. For the time zones, I still need to confirm that the override of GetTimeZones actually lives in that file. If it lives elsewhere, that comment should name the other file. I will also keep the existing wording around each reference. That includes the note that the generated base holds no rule of its own, and that no part gives the localisation rule. Only the pointer changes. Some comments get longer, so I will wrap them to match the nearby lines.

Nothing executable changes. Validate, the step manager and LocalizeInLanguage keep their bodies and GetTimeZones stays abstract, so existing tests should pass unchanged, and a build is enough to confirm that. The useful check is a search of the project for leftover "piece" followed by a number. It should also look for references to numbered file names like ".2.cs". Any hits would show other comments that still point at names that no longer exist. The other files changing alongside probably need the same treatment.